The Smooth Grid Data tool can restrict smoothing to the polygons ticked in a loaded shapefile layer, but nothing confirms this end to end through the dialog. We need a check that, with a shapefile polygon ticked and the polygon option selected, cells inside the polygon are smoothed and cells outside keep their exact original values in the saved result. This matters because users smooth only part of a terrain, such as a reef, and expect the rest of the grid to stay untouched. A silent leak of smoothing outside the polygon would corrupt terrain data.

The UI tests already drive tools such as the nested grid through GenericMainForm, a LayerManager and helpers like Open, Field, WaitFor, StudioUIFixture.Answer and Click. I want the same pattern for DlgSmoothGridData with SmoothGridData. The risk is in how the dialog turns the ticked rows of kryptonDataGridView1 into a polygon mask, and whether the option behind kryptonRadioButton2 actually limits the operation. Without a test, a broken mapping between ticked rows and shapes, or a mask that is ignored, would just smooth the whole grid and nobody would notice.

I'll build a 5 by 5 constant WGS84 grid with origin 0,0 and 0.01 spacing. All cells are 10, except two isolated diagonal spikes of 50 at (1,1) and (3,3). A shapefile box from 0,0 to 0.025,0.025 covers (1,1) and leaves (3,3) well outside, so how the boundary falls between cell centres and corners does not matter for either cell. The spikes sit on separate diagonal cells, so smoothing (1,1) can only mix it with lower neighbours. I'll assert that (1,1) ends up strictly between 10 and 50, not at a specific value, because that does not depend on the kernel. For (3,3) I'll assert exactly 50. The run ends with a message box, so the click on Run goes through Answer, which presses OK, and the test waits for progressBarForTools to hide.

The test needs a small helper to write a polygon shapefile with one attribute field, Tests.Common.Shapefile with Write and Box. I still need to check whether that helper exists. If it doesn't, I'll add it alongside the test. I also need to confirm that the tool saves its output as Peaks_Smoothed.dat next to the input, and that the shapefile layer wrapped as a PresistableLayer is what fills the dialog's polygon grid.